The exception display attribute is being placed directly in the PelneRex.Shared namespace instead of the Exceptions sub-namespace. The client exception classes, such as the DataflowDesigner, DataflowDesignerPage and admin page exceptions, still refer to it under its old qualified name, so the client no longer builds. Every factory method should keep its display metadata exactly as it is: the same code, suffix, group, file, method and class strings. Only the reference to the attribute needs to point at its new home, so that the exception catalogue and the codes users see stay unchanged.

Each static factory on DataflowDesignerUserException carries a display attribute. The attribute is written with the partly qualified name Shared.Exceptions.ExceptionDisplay. Inside the PelneRex.Client.Exceptions namespace, that name resolves to PelneRex.Shared.Exceptions.ExceptionDisplay. The attribute receives six strings: the full code, such as "Client-DataflowDesigner-BF54982D", the code suffix, the group "Client", the file name "DataflowDesigner", the factory method name, and the exception class name. The initializers set the same code and resource key, and the doc comments insist that the two stay identical.

The problem is purely one of naming. Once the attribute type sits in PelneRex.Shared and no longer in PelneRex.Shared.Exceptions, every one of these references fails to resolve. The compiler then rejects the whole file. The fix is to drop the Exceptions segment from each attribute reference. In this file that is the generic WithMessage factory plus the named ones: AudienceBlockYouAreTryingToConnectToAlreadyHasParent, the three FailedToShowMetadataEditor factories, the two wiki-page factories, OnlyDocumentDatabaseDecisionRulesCanBeAddedToFilterBlocks and ThisBlockTypeIsNotSupported.

I could leave a copy or subclass of the attribute in the old namespace so that nothing here has to change. I reject that. Anything that scans for the attribute by its exact type could then see two different types, and display entries could silently go missing. A using directive for PelneRex.Shared plus bare ExceptionDisplay names is also possible. However, these files consistently write the attribute with a qualifier, and a bare name is more likely to collide with something else in scope. So I keep the existing style and shorten the qualifier to Shared.ExceptionDisplay. The files that use the global::PelneRex.Shared.Exceptions form, such as SeedsAdminPage and SessionObjects, become global::PelneRex.Shared.ExceptionDisplay, so each file keeps its current style.

None of the argument strings change, and that is the part I must not disturb. The odd seven-character suffix "A25AF85" stays exactly as written. The comment says code and attribute agree on it, and changing either one would break lookups. The generic "0000000" code on WithMessage also stays. So do the "Client-DataflowDesigner" prefixes. The DataflowDesignerPage file reuses the same suffixes, such as BF54982D and A6F127F6, under a different file segment, and those distinctions remain intact. One edge to check: the relative name Shared resolves from PelneRex.Client.Exceptions upward. If a PelneRex.Client.Shared namespace existed, it would win that lookup. That still needs a look across the project.

The same edit has to be made in every client exception file that references the attribute. Those include DataflowDesignerPage, DataflowSnapshotsAdminPage, DataflowDefinitionsAdminPage, CriterionBuilder, CustomerViewAdminPage, SeedsAdminPage and SessionObjects. A project-wide search for the old qualified name should catch the rest. That search should also cover any code that reads the attribute through reflection or names its namespace in a string. Such code probably exists somewhere, for building the list of displayed exceptions.

A test should pin down two things. First, every public static factory on each client exception class still carries the display attribute, resolved by its type in the new namespace. Second, for each factory, the attribute's code equals the ExceptionCode on the exception the factory returns. That second check catches a broken attribute reference as well as drift between attribute and initializer. Covering the seven-character A25AF85 case, and the shared suffixes between DataflowDesigner and DataflowDesignerPage, would show that the full codes stay distinct.